The curve structures cannot reliably hand themselves to the native drawing engine. Polygons and arcs have no way to build their native element record, and polygons cannot be read back from one. Curves also lack the everyday geometry operations callers need: testing whether a point lies on a curve within a given squared distance, taking the part of a curve between two parameters, and finding where two curves cross, optionally with the curves extended past their ends. Some default-settings and line-width references also no longer resolve. These gaps block code built on the curve types.

Today the curve base class borrows the native engine for its geometry. The length and parameter-point members build a temporary native element with the default document attribute format, ask it a question, and dispose it inside a using block. IsOn(pt) squares the configured MinimumDistance and forwards to a two-argument IsOn overload, but this class has no such overload to receive the call. Several places write DefaultSettings unqualified, and the line-width fallback passes LineWidthFormat.LWInM. Neither of these appears to resolve against the engine types any more, so the defaults need the GenericEngine qualification and the width needs the GR2_LINE_WIDTH_FORMAT_MM member. The fallback still divides the native default by 1000, as the comment's 350 to 0.35 example says, and the check still runs after the substitution.

The underlying need is that every curve type must turn itself into a native record, since everything above relies on ToD2DElement. The arc already reads its record in FromD2DElement but cannot write one. The polygon has neither direction. For the polygon I write the points into the polygon record through D2Native.SetPoints and read them back through GetPoints. Both directions also carry colour, width and style, and when writing, a width that is not positive is replaced by GenericEngine.DefaultSettings.DefaultLineWidth so the native side never receives a zero width. For the arc, the record stores the start as a direction rather than an angle, so I write the cosine and sine of StartAngle and convert the sweep to degrees with Misc.RadianToDegree. This has to stay the exact inverse of the existing reader, or the values will drift on every round trip. Polyline, nurbs, text, ellipse and composite curves need the same builder in their own files, and those reading a nested record through a fixed 20-byte offset should use five pointer-sized slots so the layout also holds on 64-bit.

For the new operations I follow the pattern the class already uses: build temporary native wrappers, call the native curve, and dispose them. Reimplementing intersection or slicing in managed code for every curve kind would duplicate what the engine already does and risk disagreeing with it. IsOn(pt, distance2) forwards the squared distance unchanged. Slice hands the same attribute format to the native slice, wraps the result back through CreateFrom, and copies the source pen onto it so the piece looks like its parent. GC.KeepAlive(this) keeps the managed object alive until the native call returns.

Intersections and the extended variant differ only in one flag, so both public methods go through a single private helper that takes it. In the extended mode lines have no end and arcs are treated as whole circles, so parameters outside 0..1 are expected and must be passed through untouched. The caller supplies the three output lists. A null curve or list throws ArgumentNullException before any native element is built.

Edge cases to watch: Slice assumes dMin comes before dMax, which I state in the documentation rather than silently reorder. A curve with a null point list should probably still produce a valid empty record, but SetPoints and the native side need a look to confirm that. The composite builder already substitutes an empty list when Curves is null. The width fallback applies only when PenWidth is not positive.

Tests should round-trip a polygon and an arc through ToD2DElement and FromD2DElement, comparing points, centre, radius, start, sweep and pen. They should check that a zero width comes back as the default. IsOn should be exercised at just inside and just outside MinimumDistance. A slice should keep the parent's pen. Two crossing segments should give one point with parameters in 0..1, while two segments that only meet when extended should give nothing normally but a point with an out-of-range parameter in the extended mode. Null arguments should throw.